Several service-rule tests only check that something exists, not that it is right. One asserts only that the remaining working days on a job waiting for a part are non-null. Other rules have no checks at all: the brand warranty payout, which depot a workshop job's part leaves from, and whose payments a technician sees. A wrong number or a wrong depot would still pass the suite. I want these tests to state the exact expected values for the demo data and for small scenarios built on it, so that a change to these rules breaks a test.

Right now the brand test checks only Demirdöküm, as an unauthorised brand shown in red. Nothing covers what an authorised brand pays us. The workshop-job test covers only the derived `servis_yeri` and the deadline dates. The payment test checks who collected a payment and the cash total, but not what the collecting technician sees in the list. The overview test's check on `kalan_is_gunu` would pass for any value, including a wrong one. Each of these is a real business rule that the suite does not pin down.

For the payout, I add a warranty job on a Vaillant kombi bought 100 days ago. Its lines are chosen to test the tariff, not to match it. A labour line at 900 should pay the brand's labour unit of 650. Two travel lines at 200 and 50 should pay the 150 travel unit only once. A warranty pump line (`KMB-PMP`) at 3400 should pay its own price. So I expect `garanti_kapsami` to come out as `garanti_ici` and `hakedis_tutari` to be 4200. One tuple assertion covers both, so a wrong coverage and a wrong amount fail in the same place. The mismatched prices matter because a test that used the tariff prices could not tell "use the tariff" apart from "sum the lines".

For the workshop job, the part should leave the central depot and not the technician's van. A test with no technician could not show this, because there would be no van to pick by mistake. So I assign Murat Yılmaz and add a `KMB-ELK` part line at 420. I also set `ucret_onayi` to `onaylandi`; a part on an out-of-warranty job probably needs the customer's price approval before stock moves. Then I assert that the job's single `stok_hareket` has `kaynak_depo_id` equal to `Ur.MerkezDepo`. Using `Single()` also checks that exactly one movement is written. I keep the existing date checks and put the depot check before the `azami_bitis` check.

In the payment test, the demo's existing payments belong to Hakan, so Murat's list should contain only the payment just recorded. I still need to check that the session in that test really acts as Murat. An earlier assertion already shows `tahsil_eden_id` set to him even though Emre Kaya is given, which suggests it does. The assertion compares the whole id sequence, so an extra row fails it as surely as a missing one.

For `kalan_is_gunu`, the demo's part-waiting job was reported 12 days ago under warranty. It has a 20 working day limit from the report, less the working days already gone. The date moves with the real day, so I compute the expected value with `Ur.IsGunuFarki` from `Tr.Bugun()` minus 12 to today. Hard-coding a number would break on weekends and holidays. Reading the value with `TamVeyaNull` keeps null as a distinct failure, not a crash.

Other test files move the same way and need matching edits. They pin the planning date to tomorrow, the expected part date with a holiday, the season for each month, and the rule that a cancelled job leaves the balance alone. What the new tests must fix are the exact numbers (4200, unit prices, travel paid once), the central depot for workshop parts, own-payments-only visibility, and the working-day countdown.